The molding app's view models either swallow exceptions in empty catch blocks or crash when a job card lookup returns nothing. Operators get blank or stale screens with no explanation. Failures should show up as a visible error message, and a missing job card should not bring the screen down.

In this view model, the load method fetches a line item and then its Jobcard through DataStore.GetJobcardAsync. It reads jc.JobCardNo and jc.Customer directly, so a null job card throws. The catch block then discards the exception silently. The method that fills MoldablePipes does the same thing with an empty catch (Exception). The user ends up looking at partial data and never finds out that anything went wrong. I'll switch to null-conditional access, so a missing job card just leaves JobcardNo and Customer null. I'll also surface exceptions through Shell.Current.DisplayAlert, which is the same pattern I'm using across the other view models.

I'm guarding the alert here. It only fires when shiftId (or session) is non-null, because these loaders probably run during initialization with empty parameters. Alerting in that case would be noise. These are async void methods, so awaiting the alert inside the catch is fine. A test should check that a null job card yields null fields and no alert, and that a thrown exception with a shift set produces exactly one error alert.